When a player starts the game again shortly after a start that showed the server's bundle pack, the pack does not come back as it was. Its end time can differ, and a shown-pack change is reported. The same pack, with its original end time, should persist across restarts so the offer timer stays consistent.

SaveDeserializedPropertiesToOfflineCacheAsynchonized hands the caller's deserializedProperties dictionary straight to a new thread running SaveToOfflineCacheSyncronized. The game context clears its record of those properties at the next update, so the thread can find the dictionary emptied or changing while it writes. The offline cache then probably misses the user's bundle pack. The next start would treat the pack as new, giving it a fresh endTime and queuing a ShownPackChangeEventMessage. I will copy the dictionary on the calling thread before starting the worker, so it owns a snapshot of this update's properties. Saving synchronously would block the caller. Stopping the clear would change how the context tracks updates. The copy is shallow, so whether the values themselves are mutated after hand-off still needs a look. Other asynchronous save paths probably deserve the same check.

The test shows the pack at the first start and records userBundlePack.endTime. It runs the game until TimeUtils.Now has advanced, so a regenerated pack would get a different end time. Then it starts again. It should assert that endTime is unchanged and that no ShownPackChangeEventMessage is queued.